The account-input helper decides on its own what counts as a "letters and numbers only" string, separately from the app's Validator. If the two rules drift apart, text can pass one check and fail the other. Input checks should follow the same rule Validator enforces, and empty text should still be rejected.

Right now ContainsOnlyLettersAndNumbers in AccountInputExtensions matches its input against a private static Regex, `^[A-Za-z0-9]+$`, after a null check. Meanwhile ViewModel.ViewModels2.Validator.IsValid holds what is probably the authoritative rule elsewhere in the app. Two copies of the same rule can fall out of step quietly. So I'll delegate to Validator.IsValid and drop the regex field along with the System.Text.RegularExpressions import. I won't keep the regex and add a cross-check, since that still leaves two definitions. The doc comment will say the check is done "as Validator checks them."

The null check rejected null and the regex's `+` rejected the empty string, and I'm not sure what Validator does with either. So I'll guard with string.IsNullOrEmpty before calling it, so neither can reach Validator. Whitespace and non-ASCII letters now follow whatever Validator decides, which I still need to confirm. Tests should cover null and empty returning false, a plain alphanumeric string returning true, and one with symbols or spaces returning false. Callers of the extension probably need no changes.